The export code in the company export dialog and the company workbench window is hard to read because of cryptic or misleading names. A Hashtable of values already written is called `exporthash`. The integer that decides whether output files get a number suffix is `i_Count`. A `StreamWriter` is named `sr`, which reads like a reader. The export helper field is `uv`, and its handlers are `uv_Progressing` and `uv_Finished`. Please give these descriptive names so the export flow reads clearly. What gets exported, how files are split and named, and how progress is reported must not change.

The export dialog has two paths, one for Excel and one for text, and both have the same naming problems. In each path a local holds `recordCounter / maxSize`, and its only use is the later `> 0` test that decides whether to insert "_N" before the extension. The text path also keeps a class-level Hashtable. It is cleared at the start of `ExportAsText`, checked with `ContainsKey` for each trimmed cell value, and filled with `Add(partPerItem, null)` once a value has gone into a line. Each file is written by a `StreamWriter` that uses `Encoding.Default`.

Nothing here is broken. The cost is in reading. `exporthash` says how the data is stored but not what it is for, and what it is for is remembering values already exported. `exportedValues` says that directly. `sr` is the usual short form for a StreamReader, so a reader sees a writer under a reader's name. `writer` fixes that. `i_Count` carries a Hungarian-style prefix and says nothing about what is being counted.

For that last one I'm choosing `fileCount`. It is not an exact count: the comment says 250 records with MaxSize 100 gives 2 even though three files come out. But the value is only ever compared with zero to decide whether files are numbered, and the comment next to it already explains the integer division. So the name points at the right idea, and the comment stays to explain the arithmetic. I'm leaving the comment as it is, because it still describes the numbering behaviour correctly.

In the workbench window, `uv` holds the `ExportHelper`, so `exportHelper` is the clear choice. The handlers follow the usual field_Event pattern and become `exportHelper_Progressing` and `exportHelper_Finished`. `dr` becomes `result` and `wthread` becomes `exportThread`. One comment mentions `uv` by name where it explains that the helper and the dialog are replaced on every export. That comment needs updating too, or it will point at a name that no longer exists.

Every use has to be renamed together. The handler subscriptions with `+=`, the reads of `CurrentRecordIndex` and `RecordCounter` inside the `BeginInvoke` delegate, and the `ThreadStart` target all refer to the field or the handler names. These fields and handlers look private. Still, I need to search the project for any other reference, including designer files that might wire the handlers by name, before I assume the rename is contained. The event declarations `Progressing` and `Finished` keep their names, so subscribers elsewhere are not affected.

This change should leave behaviour untouched. A check should confirm that an export produces identical files before and after the rename. It should cover a record count below MaxSize, which gives one file with the chosen name. It should also cover a count above MaxSize, which gives numbered `_1`, `_2` files for both .xls and .txt. For the text path, the duplicate-value handling within a run should stay the same, and the list should still start empty for each export. The progress tip should still show the current index and the total, and the Closed handler should still fire once the export finishes.